The search form for results-statement headers reads the selected row's name using a column name whose casing differs from the grid column it refers to. The lookups should spell it the same way as the column, so the code is consistent and easy to search.

When the user edits or selects a row, the form fills VELTEVIK_LlaveActual2, or VELTEVIK_varstr1 on the selection path, from DGVBuscar.Item("Nombre", …). The grid column is probably named "nombre", as it comes from the data source. DataGridView looks up columns by name without regard to case, so today's code already finds the right column and nothing fails at run time. The problem is readability: someone searching for the real column name misses these reads, and the mismatch suggests a bug that isn't there.

I'll only fix the casing of the string in both places and leave the surrounding logic alone. Renaming the column or changing the query would touch far more for no gain. I'm making the same kind of casing fix in other search forms too. A check should confirm that Editar and Seleccionar still pass the selected row's name through unchanged.